The legacy import-option parsing and plugin-name remapping code in this data container is hard to read. Locals carry cryptic or misleading names such as cpn, prop2, foundTransfers and import2Option. A comment near the batch commit talks about "milkshape data" when the check is really for MProp-backed options. Please clean this up so that each variable says what it holds and the comment matches the condition under it. Behavior must not change: the same import options should be produced, in the same order, for the same inputs. This matters because the code is touched often and misreading it is costly.

The section I am reworking turns legacy import options into PropertyImportOption entries. For Material-scope legacy options, it splits the legacy value into mode and context through MaterialMapModelFactory.ConvertLegacyContextValue. It then scans props for a MaterialMapModel whose DocumentInfo.PathName equals the context, and falls back to props[0] if none matches. After that it builds the serialized model value and adds an option only when that value differs from materialMapModel.ToSerializableString(). Next it computes the opaque and transparent override values from all the legacy options. Each is added only when it is non-empty, when TryGetProperty finds "OpaqueOverride" or "TransparentOverride", and when it differs from that property's current serialized value.

The trouble is naming, not logic. The flag foundTransfers really records whether a context match was found, so it becomes foundContextMatch. The out variable prop2 exists only so it does not clash with the loop's prop, and it is reused for both overrides. Calling it overrideProp says what it is and still avoids the clash. The temporaries importOption and import2Option are used once each, so I construct the PropertyImportOption directly inside parsedImportOptions.Add. That takes away a name that was only a numeric suffix, and the call order stays the same. In the remapping loop over VRMatLoader.FromAssetEditorList, cpn holds either the original value or its entry from changedPluginNames, so mappedName describes it better. The comment above the PropertyFactoryType.MPropFactory check mentions milkshape. I rewrite it to say MProp data, because that is what the condition actually tests.

I considered bigger cleanups that the code invites. The changedPluginNames lookup could use TryGetValue instead of ContainsKey followed by the indexer. The two override blocks are near-identical and could be folded into a helper that takes a transparency type and a property name. I am leaving both alone on purpose. TryGetValue would be a small change of style, but mixing it into a rename-only pass makes review harder. A helper would change the structure and would need its own name. Keeping this to renames and inlining means a reviewer can confirm behavior holds by inspection alone.

A few edge cases need care so the renames do not shift semantics. The fallback to props[0] must still happen only when no context match exists, and the flag must still be set just before break. Reusing one overrideProp across both TryGetProperty calls is fine, because each is an out parameter that gets assigned before it is read. The short-circuit order (IsNullOrEmpty first, then TryGetProperty, then the equality test) must stay as it is, so that ToSerializableString is never called on an unassigned property. Keys missing from changedPluginNames must still pass through unchanged.

Nothing outside these methods should need editing, since every renamed identifier is local. It is probably still worth searching the project for any comment or documentation that mentions "milkshape", so the terminology stays consistent.

For tests, I want to pin the output of the legacy parser. A context that matches a later prop should pick that prop. A context with no match should pick the first prop. Equal serialized values should produce no option. Both overrides should appear in opaque-then-transparent order when they differ and be skipped when empty. For the remapping, a list that mixes renamed and unrenamed plugin names should come back with only the renamed ones replaced and the order kept.